There is no way today to pull up the reservations and conferences that are owed a refund, filtered by who pays. Nor can we list reservations of a given status arriving in a date range that still have an outstanding balance. Both reports need that data, along with the conference name for a reservation.

This class gives the reports static async lookups, and every method body is still a stub that throws NotImplementedException. Nothing here answers the two new reports. I'm adding three declarations next to the existing ones, in the same stub style. GetRefundReservations takes a processed flag, guest, company and account flags and a pay-by code, and returns RefundReservations rows. Those rows carry reservation, conference, account and contact IDs plus PaymentBy, AccountTypeID and Balance. GetOutstandingBalanceReportData takes start and end dates and a status, and returns OutstandingBalanceReportData rows with separate guest and company balances. GetConferenceName takes a reservation ID. Both model classes are new files under Infrastructure.Common.Models.

The report code probably also needs an IsTypeAccommodation check and a ContactDisplayName helper, which are declared elsewhere. Once real bodies exist, tests should pin a few things down. Refunds should come back only where the transactions balance to zero and a refund exists. Rows should respect the guest, company and account flags and the pay-by code. Outstanding-balance results should stay within the arrival dates, though whether those bounds are inclusive still needs settling. They should also match the status and leave out zero balances.